Hex format specifiers with a precision, such as "X4", cap the number of digits at the precision. A value wider than the precision gets truncated instead of shown in full. The precision should only set the minimum width, and up to 16 hex digits should still be allowed. Values that fit should display without loss.

In the 'x'/'X' branch, a given precision fills _format with prec zeros and maps prec int-digit slots. It also sets _maxIntDigitCount to prec whenever prec is 16 or less, and to 16 above that. So "X4" allows at most 4 digits, which contradicts the usual meaning of precision as a minimum width. A 64-bit value needs up to 16 hex digits. The fix is to flip the ternary so the maximum is 16 when prec is 16 or less, and prec when it is larger. The maximum then becomes the greater of 16 and the width.

The comment above the branch also needs updating, because it currently says the precision caps the maximum. The no-precision path, where prec starts at -1 and is set to 1, I leave alone. A test should check that a value like 0x12345 with "X4" shows all five digits, and that 0xA with "X4" still pads to four. It should also cover a precision above 16 and the full 16-digit maximum value.